On the order screen, choosing a different discount or typing a new discount value does nothing visible. The line items, group check-ins, gift vouchers and totals stay as they were until some other action recalculates them. Reopening a saved order also fails to bring back which discount was chosen. Tax-exempt and service-charge-exempt toggles have no bindable action behind them. Changing the discount should recalculate the order at once. A loaded order should show its saved discount without recalculating it.

Today the SelectedDiscount and Discount properties are plain pass-throughs to SetPropertyValue. Nothing reacts when the user picks a discount or edits the amount, so the per-line application never runs from the UI. When an order is loaded, Discount is assigned through its property, but SelectedDiscount is never restored. Only the amount and DiscountType come back.

I'll have both setters react only when SetPropertyValue reports a real change. SelectedDiscount will call DiscountTypeSelection(null) and Discount will call DiscountChanged(). Gating on the return value avoids redundant recalculation when the same value is set again. The main risk is re-entrancy, because the discount-type selection logic itself assigns SelectedDiscount, for example to a "Select" placeholder. Assigning a fresh Discount object counts as a change, so I need to confirm that path terminates and does not loop. I'm tidying those placeholder assignments into a single object initializer. The Title is then set before the setter fires, not afterwards on an object the handler has already seen.

For loading, I don't want the setters firing mid-load and applying the discount a second time to lines that already carry it. So I'll call SetPropertyValue with nameof(SelectedDiscount) and nameof(Discount) directly, which restores both without side effects. Elsewhere, the rule-less branch of ApplyDiscountsToItems now spreads a percentage across lines, check-ins and vouchers. I'm also adding TaxExemptCommand and ServiceChargeExemptCommand for the toggles.

Tests should check that changing Discount updates totals, and that setting an equal value does not recalculate. They should also check that loading an order restores SelectedDiscount without re-applying it.